On the TSM route link page, when a route is linked to a TSM on more than one day of the month, that route shows up more than once in the route dropdown for a given day. Each route should appear exactly once in every day's selection list, whatever the link history is. Duplicates confuse users and can lead to wrong saves.

The page builds a route dropdown for each day of the chosen month. When a TSM has links to the same RouteMaster row on two dates, that route probably gets listed once per link instead of once overall. The likely cause is that the list of routes is joined against TSMRouteLink rows without collapsing them. I need to read the page's data access to confirm whether the query repeats routes or whether rows get appended in a loop. The fix belongs there: select distinct routes, or build the options from RouteMaster and mark the linked ones. Deduplicating in the markup would only hide the problem.

The test sets up a fresh TSM under Admin and one active route. It links that route on 2024-03-01 and 2024-03-02, then posts btnGo with Mar-2024 and format 0. It takes the first select after the 2024-03-01 cell and checks that the route's value attribute appears exactly once. That covers duplicates in both the option list and any selected marker. The check has to stay scoped to one day's select, because the same route legitimately appears in other days' selects.